The memory cache's lookup method is changing to take a second argument. Its callers in the categories, sections and articles requests still use the old one-argument form. They must be updated so the client builds, and cached responses must still come back through the future exactly as before.

Each of the three request methods first checks `_memoryPersistence.Contains(key)`. On a hit, it hands `Process` a lambda that calls `Get<T>(key)` with the matching response type. `Future` runs that lambda on the thread pool. It then dispatches either the success or the error callbacks to the main thread, including callbacks added after the call has finished. The only thing breaking these branches is the new shape of `Get`. I pass `null` as the second argument at each site, because `Contains` has already confirmed the key exists and I want the current behaviour unchanged. I prefer that to keeping a one-argument overload or adding an optional parameter on `Get`, since callers should state the extra argument explicitly.

One edge case needs a look. If the entry disappears between `Contains` and the pooled `Get`, it is unclear what `Get` returns or throws when given `null`. Any other callers of `Get` probably need the same update. A test should pin down that a cache hit ends in `OnSuccess` carrying the stored response, and that an exception thrown by `Get` reaches `OnError`.